The WPF catalogue and search views need more than the song model offers. The search view has no way to show a plain "not found" entry, and nothing can tell such an entry from a real song. There is also no property naming a song's page, which is its score image.

Today HymnSong only has the implicit parameterless constructor, and the only flags are IsOnline (Id > 0) and ShouldUpdate. The search view needs to put a bare message into the same list as real songs, so I give the class a constructor that takes just a name. Because that removes the implicit default constructor, I also declare an explicit empty one, since SQLite and JSON loading probably rely on it. IsEmpty reads true when Name is null or empty, which lets the views tell a missing song apart. Url simply returns ImageUrl, because the page to open is the score image.

Both new properties are computed and have to stay out of persistence. Each gets SQLite.Ignore, and Url also gets JsonIgnore so it is not serialized next to ImageUrl. Tests should check that the name-only constructor sets Name, that IsEmpty handles null and empty names, and that a table round-trip does not try to create columns for the new properties.